Printing the statistics reports (points redemption, lapsed members, member top-ups, balance changes, member redemption counts and others) creates a FastReport Report object each time and never releases it. After many prints in one session, memory and other resources can build up. Each report should be freed once printing finishes, or when an error is thrown partway through. The printed output, the template lookups and the no-dialog printing should stay exactly as they are now.

Right now the print method for the points redemption statistics report ("积分兑换统计报表") does several things in turn. It returns early if ChoosePrinter.CheckPrinterInstall() fails. Otherwise it creates a Report, loads the template, finds Text25 under Pages[0].ChildObjects[3] and writes stockin.total into it. It registers stockin.rows as data source "v", enables it and binds Data1 to it. Then it turns off the print dialog, prepares and prints. The Report is never disposed, so whatever it holds stays alive until the garbage collector gets to it. That happens on every print, and also when a lookup or cast throws. Report implements IDisposable, so the simplest fix is to wrap its lifetime in a using block.

I prefer this over an explicit Dispose call at the end, because that call would be skipped when an exception is thrown. Keeping a cached Report for reuse would also work, but it carries state from one print into the next. The body stays the same in order and meaning. The early return happens before any Report exists, so it needs no change. The sibling report printers (lapsed members, top-ups, balance changes, redemption counts, and probably more) follow the same pattern and get the same wrapping. A test should confirm that the output is unchanged and that the report is disposed on both the normal path and the exception path.